The web controls are full of explicit downcasts that should not be needed. `this.Cube` is cast to `TCyriTia`, and each hierarchy's `CubeHierarchy` is cast to `TCubeHierarchy` several times just to read `DisplayFolder`. The sibling toolbox code casts `Grid` to `TCustomOLAPGrid` and its `Serializer` to `TOLAPAxisLayoutSerializer`. These casts clutter the tree-building and export code, hide the real types, and would fail only at runtime if the types ever drifted apart. The members should expose their concrete types directly, so the casts go away and behaviour stays exactly the same.

The metadata refresh path takes `this.Cube` and casts it to `TCyriTia` before calling `RetrieveMetadata`. The dimension tree builder reads `lHierarchy.CubeHierarchy` through a `TCubeHierarchy` cast every time it needs `DisplayFolder`. That happens in the empty-folder check, in the `lHierFolders.ContainsKey` test, when constructing the `TreeHelper`, when adding it, and again when choosing between `lLeftHiers` and the folder lookup. The casts exist because the declared types of these members are more general than what the code actually uses. Probably `Cube` and `CubeHierarchy` are declared on a base or generic type.

My approach is to have these properties return the concrete types and then drop the casts at each use site. I prefer that over caching the cast result in a local per hierarchy, which would tidy this loop but leave every other caller casting. The accompanying toolbox file follows the same pattern: `Grid.Cube`, `Grid.Serializer.ReadXML` and `Grid.Serializer.WriteXML` all lose their casts. So the declarations of `Grid`, `Serializer`, `Cube` and `THierarchy.CubeHierarchy` have to change, or be re-typed through overrides or `new` members. I still need to check every implementation and override, plus any other callers that relied on the wider type.

Behaviour should not change. The null check on `this.Cube` stays. A hierarchy whose `DisplayFolder` is empty still goes to `lLeftHiers`, and one with a folder is still looked up in `lHierFolders`. One difference is that an object of an unexpected runtime type no longer throws an `InvalidCastException` at these sites, because the compiler now enforces the type. A test should build a cube with visible hierarchies that mix empty and non-empty display folders, including two sharing a folder. It should assert that the tree has the same folder nodes and leaf placement as before, and that XML layout export and import through `Grid.Serializer` still round-trip.